The ChartUtilities helpers mostly share the overload names a and b, so call sites like ChartUtilities.a(Background) or ChartUtilities.a(ref x1, ref y1) say nothing about whether they dispose, swap, prorate or pick a font. Reading the disposal and zoom code means chasing overloads. The helpers should carry descriptive names throughout, with behaviour unchanged, so the code reads clearly.

In this file the disposal path sends Background, Border and adornment, and dataSourceConfig when the flag bit is set, through ChartUtilities.a and then nulls the fields. The zoom-rectangle code uses the same name a with ref arguments to swap x and y in horizontal mode and to order the corners along the axes. Only the argument types pick the overload, so a reader cannot tell a dispose from a swap. Elsewhere, a and b also stand for prorating, font picking, rectangle copying, scrolling, resource lookup, font release, creating graphics and mouse-click checks. I will rename by meaning: TryDispose for the object overload and Exchange for the ref swap. Other overloads get names for what they do, such as Prorate, PickFont, CopyRectangle, ScrollRectangle, ReleaseFont, CreateGraphics, GetClickCount and IsCreditsClick.

I am not changing any logic. The horizontal swap and the direction-dependent corner ordering stay exactly as they are. Explicit (object) casts at other call sites were there to pick the dispose overload, and in one case the graphics-creating overload. With a distinct name they are no longer needed, but they are harmless, so I leave them. Every caller across the project has to move in one step, and any remaining call to ChartUtilities.a or ChartUtilities.b should then fail to compile, so the build itself catches misses. A test should check that zoom corners still come out ordered in both orientations and that disposal still releases these members.